In the method that fills the group cell of a newly added row in hDataGridView5, the parent/group ID sits in a one-letter variable, G. That name says nothing about what the value is. Give it a descriptive name so the lookup and fallback read clearly, with behaviour left exactly as it is.

Right now the code asks Globals.mdam.GetMoshtariParent for curCID's parent and stores the result in G. If that comes back null or empty, it falls back to the ID of the first row of fenvonexDataSet1.moshtari. The value then goes into the Tag of the cGroup5 cell, and GetGroupName turns it into the cell's displayed Value. G appears five times across those few lines. A reader has to trace it back to the GetMoshtariParent call to learn that it is a group ID, not a name or some other flag.

I'm renaming it to groupID. That matches how it is used: it is the Tag key that gets passed to GetGroupName. This is a pure rename inside one method, so no other file or caller is affected. The empty-string check, the index-0 fallback (which still needs a non-empty moshtari table) and the call order all stay the same. No new test is needed. Any existing coverage of a parentless customer landing in the first moshtari group should still pass.